In My Interests, unticking one interest and then ticking another saves the wrong choice. The item tapped second is not the one that gets toggled, so the saved interests do not match what the member tapped. The saved interests should match the member's taps.

The selection-changed handler finds the interest to flip with a FindIndex whose predicate matches an item named either in AddedItems or in RemovedItems. Under SingleDeselect, tapping a new item also deselects the previously selected one, so both collections are filled in the same event. FindIndex returns whichever match comes first in InterestsInfo. If the removed item sits earlier in the list, probably the case for Pain Management before Trauma, its IsSelected is flipped back and the tapped item is left unchanged.

The tapped item is always the added one when there is one. A removal on its own only happens when the member deselects an item. So I pick AddedItems when it is non-empty and otherwise use RemovedItems. I keep the toggle of IsSelected and the enabling of Save as they are. Duplicate names still resolve to the first match. A test should untick Pain Management, tick Trauma, save, and reopen the page. It should then assert that only Trauma shows as chosen, and afterwards restore the seeded interests for that account.